The three Noel gift cooldowns (1, 3 and 5 minutes) do not run in real game seconds. Their timers advance by a fixed step once per rendered frame, so on a fast device a gift is ready too early and on a slow one too late. Players should wait the stated number of minutes whatever the frame rate, and the on-screen countdown for each gift should match that wait.

Each gift's elapsed time is kept in PlayerPrefs under TimeGift1, TimeGift2 and TimeGift3. While the gift is not collected, every Update adds Time.fixedDeltaTime to it. Update runs once per frame, but fixedDeltaTime is the constant physics step, not the length of the frame. The counter therefore grows with the frame count, not with time. Above the physics rate the cooldown ends early, and below it the cooldown ends late. The existing comment on gift 1 already states this flaw. The remaining time shown, for example timeGiftCur2 = timeGift2 × 60 minus the ceiling of the stored value, comes from that same counter, so the label is wrong in the same way.

The fix is to add Time.deltaTime, this frame's actual duration, in all three places. I considered moving the accumulation into FixedUpdate so fixedDeltaTime becomes correct, but that would split logic that lives in Update alongside the UI refresh, for no gain. deltaTime is scaled by timeScale, so the cooldown counts game seconds and not wall-clock time, which is what's wanted here. The gift 1 comment needs rewording to match. The test should wait 49 seconds and check all three labels at once, 00 09, 02 09 and 04 09. Then after a further 10 seconds it should check that gift 1 reads 00 00. That confirms all three timers advance at the same true rate.